The label UI throws a null reference when its world-date entry (arrWorldDate) is missing. The icon-tag and name-label updates read fields off that entry without checking it exists. A missing entry should leave the tag holder and name label as they are instead of crashing the refresh.

In the refresh path, the icon_tag block runs whenever m_objLabel is non-null. It reads arrWorldDate.icon_tag right away: zero hides the tag, and a nonzero tag with no text entry shows the holder with its old text. The name block checks m_uiLabelName and arrWorldDate.strName, but dereferencing strName already fails when arrWorldDate itself is null. So any caller passing or holding a null entry throws before either branch can decide anything. I could add one early return at the top of the method. But other work in this method may need to run regardless, so I'd rather guard each block with its own null check.

With that guard, a null arrWorldDate behaves like "no instruction". The tag holder keeps its current visibility and text. The name label keeps its text, which matches the existing rule that a null name leaves the label untouched. Nothing else in the file needs to change for this. A test should pass a null entry and check that nothing throws, the tag holder's active state is unchanged, and m_uiLabelName.text keeps its prior value. It should also check that icon_tag 0, a nonzero tag, and an empty name still behave as before.